The service misbehaves under load and when something goes badly wrong. With Devmode on, several worker threads can append to the error log at once, which can throw or interleave their lines. An exception that nothing catches takes the service down without any trace in our own handling. Paths are built by gluing file names onto the base directory, which only works if it ends in a separator. The status page also needs its FTP delivery settings (server, port, user name, password) read from machines.xml and kept after loading, so that the upload can use them.

Right now OutputErr opens the log with File.AppendText, writes one line, flushes and closes, all without coordination. The output and web-monitor threads and the ping timer can all call it, so two calls can collide on the same file. The second open can fail with an IOException while the first still holds the file, and that failure then lands in whatever catch block the caller has, which hides the real message. I want each append to run alone. I'll wrap the whole open-write-close sequence in a SyncLock on GetType(RalraDor). A private shared lock object would also work. The type object is simpler, though, and nothing else in this class appears to lock on it, but that is worth confirming. The truncating open in the init routine stays outside the lock. It probably runs before the workers start, but I should check that order.

For uncaught exceptions, OnStart will register MyHandler on AppDomain.CurrentDomain.UnhandledException before it enables Timer1. That way the handler is in place before any tick or thread can throw. I still need to confirm that MyHandler exists with the right signature and that it does something useful, such as logging through OutputErr.

Every path is currently BaseDirectory plus a literal file name. BaseDirectory normally ends in a separator, but I don't want to rely on that. I'll switch machines.xml, the error log, ping.htm, the updater executable and its .exe.new file to Path.Combine. That includes the delete and move in UpdateUpdater and StartInfo.FileName for the update process. The file names themselves stay the same, so nothing on disk moves.

I'll change the fixed arrays MachineListRoundTrip, MachineListAddress, SendMailInfo and WebMonitorColumns to List(Of T). Each list is seeded from an array with the same upper bound, so they keep 1001, 1001, 16 and 21 slots. Existing indexed reads and writes keep working with the same default values. There are two differences to chase. Any use of .Length has to become .Count; the column reset loop in DrawDataGrid is one such place. Any ReDim, Array method, or parameter typed as an array will stop compiling, so the build will show me every caller. An index past the end now throws ArgumentOutOfRangeException instead of IndexOutOfRangeException, so I'll look for catch blocks that test for the specific exception type.

In the other file, DrawDataGrid declares FtpURI, CompleteFileName and UploadMethod as locals, which means WriteWebMonitor can't see them. I'll move them to class fields along with new FTP server, port, user name and password fields. DrawDataGrid will still reset the first three to empty at the start of each load. It will read the new settings from the webmonitorftpserver, webmonitorftpport, webmonitorftpusername and webmonitorftppassword elements, passing the user name and password through Decrypt. The four new fields are not reset at the start of a load, so a value removed from the XML will keep its old value until the service restarts. I'll note that and decide separately whether it matters.

To test this, I'll start many threads calling OutputErr at the same time with Devmode on. The check is that every line appears whole and no exception escapes. I'll also check the list sizes and that each resolved path sits in the executable's directory. A reload of machines.xml with the FTP elements should fill the fields. Finally, an exception thrown on a background thread should reach the handler.